On the 盘盈入库 (stock surplus receipt) form, the secondary-unit columns and the saved grid layout key follow different rules for reading the "enable secondary unit" setting. The setting is apparently stored as "1" now, so they disagree. Both should give the same result, so hidden columns always pair with the no-secondary-unit layout.

At present the column visibility check hides the 副单位 and 件数 columns whenever Frame.global_Set.Is_启用副单位 is anything other than "是". The layout save key gets the "_无副单位" suffix only when the value is exactly "否". The existing comment admits this mismatch. If the setting holds a flag like "1" or "0", which the intended comparison suggests, then any value other than "是" hides the columns. Meanwhile the key suffix is never chosen unless the value is "否". So the user ends up with a no-unit grid saved under the with-unit key, and the two layouts overwrite each other.

I'll compare against "1" in both places and use the same inequality form, != "1", for each. That way the columns are hidden exactly when the suffixed key is used. I'll also rewrite the comment so it no longer describes the old mismatch. Another option would be to test for "0" in the key branch. I'm not doing that because empty or unexpected values would still split the two rules apart. I should still check that the setting really stores "1" and "0" and that no other form compares it against "是" or "否". A test should confirm that for "1", "0" and empty values, column visibility and the _SaveKey suffix always agree.